The callback parameter of EventHandler.CallPrefabSceneLoadEvent is being renamed to `onEnd`, so the old `onLoadedCallback` name will stop working. GameProgressManager still uses the old name when it opens the scene navigation prefab and the end-game report. It should use the new name so it keeps compiling and both screens still get initialized.

GameProgressManager calls EventHandler.CallPrefabSceneLoadEvent in two places with the named argument onLoadedCallback. The first is for PrefabSceneType.SceneNavi, where a lambda fetches the loaded prefab from PrefabTransitionManager and sets up SceneNaviUIManager. The second is in ShowEndGameReport, which passes InitializeEndGameReportUI. The prefab-loading API is moving that parameter to the name onEnd, probably together with the wider prefab load and unload events that the new selection managers subscribe to. Once that happens, the old named argument no longer resolves and this file fails to build.

The smallest fix is to switch both call sites to the named argument onEnd. I keep it named instead of positional so the call cannot bind to some other optional parameter. The callback bodies stay as they are. I still need to confirm that onEnd runs after the prefab is instantiated, because the SceneNavi lambda reads GetLoadedPrefab right away. I should also search the other callers for leftover uses of onLoadedCallback. A test should check that the navigation UI and the end report both get initialized.